The limit-comparison enums have several names for the same value (LessThanEqual, LessThanOrEqualTo and LessThanOrEqual; LessThan, WaveformIsInside and InsideMask). Callers mix them, so the code is hard to read and lists of values show duplicates. Each comparison should have one name everywhere, with behaviour unchanged.

Right now, the plot code here decides whether to shade upward by checking for ScalarLimitComparison.LessThanEqual or LessThan. It inverts the mask region inside r when the array comparison is ArrayLimitComparison.LessThan. Both names are aliases that share a value with a canonical member, which is probably why the behaviour is correct today. The shared enum carries alias members set equal to LessThanOrEqual and GreaterThanOrEqual. Once those aliases go, every reference has to move to the single canonical name: LessThanOrEqual here, and InsideMask for the array case. InsideMask is also what the server now uses for the ArrayLT search operation.

I am renaming references rather than keeping the aliases with an obsolete attribute. Aliases that share a value can't both appear as switch cases, and they show up twice when the values are listed. The same cleanup reaches pass/fail, units, trace source, spectrum mode and trigger source, so the whole project still needs a build check. A test should confirm that LessThanOrEqual and LessThan still fill from the top, and that InsideMask still complements the region.